The AI code that decides on taunt, fire and unit-swap actions and estimates enemy charge times no longer builds against the current battle model. The army's action collection is now indexed by integer, and the charge-phase enum has been renamed. The charge-time logic also refreshes its estimate in the wrong phases. It should treat an enemy's timing as stable only before it boosts and recompute it once the enemy has left its starting phase.

Three places in this AI read `m_army.UnitActions[...]` with a bare `UnitActionType` value: the taunt check, the fire check and the swap guard on `Move`. Each one checks whether `RechargeProgress < 1`, and if so falls back to `TryUseOverwhelmPower()` and returns. Those lookups probably fail now because `UnitActions` appears to be indexed by int. I'll cast each enum to int at the call site rather than add a wrapper. The recharge checks, the Overwhelm fallback and the early returns stay exactly as they are. That includes returning `false` from the swap path and leaving the fire countdown unset.

The charge-time pass currently sets `recalc` whenever the enemy's `ChargePhase` is anything other than `UnitModel.ChargePhaseType.Moving`. That type name no longer matches the model, which now uses `UnitModel.ChargePhase`. The condition is also backwards for what we want. An enemy still in `Start` has not boosted, so its cached time in `m_chargeTimes` is still good. Once it moves to any later phase, the time should be recomputed. I'll compare against `UnitModel.ChargePhase.Start` and update the comment to say so. The other AI file makes the same switch to `Start`, so both will agree.

A test should check three things. `recalc` stays false while the enemy is in `Start` and becomes true in every other phase. Each recharge check still routes to Overwhelm when progress is below 1.